The driver profile shown after a run does not reflect that run. The quartiles and peak are taken from the whole readings buffer, including whatever lies past the current run's readings. So a calm drive that follows rough ones can still be labelled dangerous. Each run should be judged only by the readings it collected. A run with no readings should give a defined result. The cluster listing should stay consistent with the per-run rows.

When the test stops, the handler sorts the entire `accel` array in place and passes it to `math.Quartiles`. It then stores Q1, median, Q3 and `accel.Max()` as the row in `results[curCond]`. Only the first `curNormeAccel` slots belong to the run that just ended. Everything beyond that is either unused slots or readings left from an earlier, longer run. Sorting the whole buffer also mixes those entries into the front. A calm run after a rough one therefore inherits the rough peak and a skewed median. I want to copy out the first `curNormeAccel` readings, sort that copy, and take the quartiles and peak from it. I could instead clear the buffer on each start, but that still leaves unused slots in the statistics. Slicing by the count is the direct fix. For a run with no readings, `Take(0)` is empty and `Max()` would throw. So I use `DefaultIfEmpty()`, which makes such a run a single zero and gives an all-zero row. The quartile behaviour for each input length probably deserves its own test alongside this.

For the page tests I want a helper that starts a run, reports a few magnitudes through the accelerometer and stops it. One test should make six rising runs and expect "Conducteur dangereux". A seventh, calm run should then give "Conducteur prudent + ecoconduite". It should also capture the trace output from `button` and check the cluster sizes 3, 1, 1, 2, which pins the rows that clustering receives.